In the tests, the helper that automatically answers dialogs leaves the dialogs it answered undisposed. They can linger among the application's open forms after the helper is disposed and interfere with later lookups or checks in the tests. Answered dialogs should be cleaned up when the helper is disposed.

Answering<T> starts a timer. On each tick it looks in Application.OpenForms for the last visible form of type T that it has not answered yet, records it in the answered set, and calls the answer action. Disposing the returned timer stops the answering, but nothing happens to the forms it answered. A modal dialog that is closed is hidden rather than disposed. It can stay in OpenForms, and later code that scans OpenForms, maybe another Answering in the same test, could then find it.

The answered set already tracks exactly those forms, so I'll hook the timer's Disposed event and dispose each form in the set. The caller keeps the same IDisposable and the same using pattern, so no call site has to change. Disposing a form that is already disposed should be harmless. A test should check that after the helper is disposed, no answered dialog of that type remains in OpenForms.